The station recipe panel, used by the bonfire, radar and other stations, labels recipes with raw internal ids such as "Fish", "SaltWater" or "Region.2" instead of readable names. This shows up in the slot labels, in the selected-recipe title and in the hint text. Players should see localized names like "Cooked fish", "Bottle of water" or "Green shoals", and the tests should check what is actually displayed.

Right now the recipe panel fills `_names[i]`, `_selected` and `_hint` straight from `recipe.Result[0].Thing.Uid`. That is why the radar test currently asserts `_names[0]: "Region.2"`: the id leaks into the UI. The fix is to look up the result's "Name" entry through the `LocalizationManager`, injected with Zenject. All three text fields should go through one private helper, so the slot list, `Select` and `ShowText` can't drift apart. I'd rather do this in the panel than store display names on `StationRecipe`. The panel is where text is rendered, and other places that need the raw uid probably still use it. Empty slots keep `string.Empty`. I'm assuming every result thing has a "Name" key in the localization data. If one doesn't, whatever `Get` returns for a missing key will show up, which is worth checking.

For tests, the radar assertion now expects "Green shoals". The bonfire cooking theory gains a `name` parameter and checks both the slot label before tapping and `_selected` after tapping. The cases are "Cooked fish" for recipe 0 and "Bottle of water" for recipe 1. That covers the list path and the selection path of the rendering.